The firmware update view model is hard to read because some names say the wrong thing. The value read back from the connected unit is called `motor`, even though it may also hold HMI, PBU or BMS information depending on `UpdateType`. The chosen firmware file's path is stored in a variable called `line` in two places. The update log entry calls `ToString()` on the user name, which is probably already a string. I want the names to describe what they hold and the redundant conversion gone, with no change in behaviour, so the update flow is easier to follow and maintain.

Today the method that refreshes unit details declares `MotorInfo motor` and fills it from one of four calls, chosen by `UpdateType`: `GetMotorInfo`, `GetHMIInfo`, `GetPBUInfo` or `GetBSMInfo`. If nothing comes back it clears `BikeID`, `CustomerID`, `CurrentFW` and `Model`. Otherwise it copies `Model`, `FW`, `BikeID`, `CustomerID` and `SN` into the view's properties. The name `motor` suggests this path only handles the motor controller, which is wrong for three of the four cases. I rename it to `unitInfo`. I leave the `MotorInfo` type alone, because other code probably depends on it and renaming it is a larger job.

The two file-picking paths, one in `QueryFirmware` and one further down, both read `openFileDialog.FileName` into `line` and then pass it to `File.ReadAllBytes`. The value is a path, not a line of text, so I rename it to `path` in both places. The try/catch and the `ShowView += 3` step do not change.

In the update log payload, `email` is set from `LoginService.UserData.userName.ToString()`. Elsewhere `userName` is assigned straight to string fields such as `addUser`, so it is very likely a string and the `ToString()` call does nothing useful. I drop it here, and I make the same kind of cleanup in the history, complaint and login view models: redundant `ToString()` calls, casts on the service results, and vague names like `fun`, `view` and `success`. There is one behavioural edge I need to confirm before making this change. If `userName` could ever be null, the current code throws at this point. Without the call, a null `email` would be sent to the server instead. I need to check that `userName` is always set once the user is logged in.

Apart from that case the change only renames variables and removes redundant code, so a test does not need to check much. The unit-info refresh should still fill `Model`, `CurrentFW`, `BikeID`, `CustomerID` and `SN` for each `UpdateType`. It should still clear the fields when the lookup returns null. Both file-picking paths should still load the bytes and advance `ShowView`. The log entry should still carry the logged-in user's name in `email`.